The gizmo-drawing scripts still lean on the Boo runtime to coerce values that are already the right type, such as the waypoint container held as a Type. I want that dependency gone so the scripts read as plain C# and are easier to maintain.

In LeftWaypoint1.OnDrawGizmos, leftOneWaypointContainer is assigned typeof(Transform) on the line just before it is used. It is then passed through RuntimeServices.Coerce(..., typeof(Type)) and cast to Type before going to GetComponentsInChildren. The value is always a Type, so the coercion does nothing, and its only purpose is to justify the Boo.Lang.Runtime import. I'll replace it with a direct (Type) cast and drop the using. The variable is probably declared as object, so an explicit cast is still needed. I'm keeping that cast rather than retyping the field, so the public field's type and serialization stay as they are.

The foreach over the UnityScript Array already casts each element to Transform, so that loop stays the same. The same cleanup is needed in the sibling waypoint scripts, PauseGame and TrafficCar. After that I'll check that nothing else in the project still references Boo.Lang.Runtime. There is nothing new to test beyond confirming that the project compiles and the gizmos still draw.